When the first argument lists several topology codes, the centroid texts are matched against the whole argument as one code. Labels carrying any one of those codes are then missed. Texts should be selected by any of the listed codes, the same way the boundary lines already are, so that polygons pick up their labels.

Right now the contours come from TopologyAnalyzer.AnalyzeTopology over the source entities, which are probably filtered by splitting Args[0] into several codes. The texts are picked with t.TieneElCódigo(Args[0]), though, which takes the whole argument string as one code. With a single code this works. With "A B", a label coded only A or only B is never collected, so AnalyzeCentroids gets no centroid for those polygons. The comment already admits this asymmetry.

I'll filter with QueTenganAlgúnCódigo(Args[0].Split()), so texts match on any listed code. I still need to check that this extension accepts ReadOnlyText and works the way the line filter does. The other command that calls AnalyzeCentroids has the same single-code filter and its callback comment, so it needs the same fix. A test should run with two codes and labels carrying each one, and check that every polygon gets its centroid. It should also check that the single-code case behaves as before.